The remittance UI tests still have two gaps. First, some steps can stall. The update-delivery dialog's Save shows message boxes of its own while the test is still answering that dialog, and nothing closes them. The accounts picker and the scan dialog can also stay open after their OK has run. Second, the deposit test stops at the receipt. It never checks that the sent remittance then shows up in the form's list. The suite should run through without waiting on a person, and it should prove that the list shows only DEPOSIT remittances and that its count label is right.

Today the tests answer modal dialogs through Ui.Answer. It receives each dialog and invokes its handlers by name through Ui.Invoke. For Form_Scan_imag it calls button_Scan_Click and button_OK_Click, and for Form_get_accounts it calls button_OK_Click. Then it returns true. I suspect these OK handlers don't always end the modal loop themselves, so ShowDialog may never return and the test sits there. Hiding the form right after its OK handler is the plainest way to end the modal loop without depending on how each handler closes the form. It is harmless if the handler already closed it.

Form_update_deliver is harder. Its button_Save_Click opens message boxes of its own, such as confirmations and results. Those appear while the dialog closer is still inside the Answer callback for the update dialog, so the same closer can't reach them. I'd rather not change the closer's design or make it re-entrant for one case. Instead I'll run that handler with a second closer: a WinForms Timer ticking every 100 ms that calls Ui's private static CloseDialogs through reflection while the handler runs. The timer is disposed once the handler returns, so it can't leak into later tests. Reaching a non-public method through reflection is a bit brittle. If CloseDialogs is renamed, GetMethod returns null and the Invoke in the tick throws, which at least fails loudly. The existing saving flag stays in place so Save runs once even if the dialog comes back.

For the deposit test, once the receipt checks are done and the receipts are closed, I'll tick check_All_User and invoke button_Update_Click. Loading is probably asynchronous, so I'll use Ui.WaitFor until a row in dGV has PublicNumber equal to the sent code. Then every row's DELIVER_VIA must be DEPOSIT, and label_RemitCount must equal the grid's row count. That pins down the filter and the counter together. An empty or stale grid fails the wait rather than passing vacuously.

The login helper is moving to a shared LoginTests.LogIn that drives the real Form_Login, and another file drops its hand-rolled login. This file's setup should be checked against that, though the fixes here don't depend on it.